The string buffer type used throughout the library is called rE, which says nothing about what it is. Readers of the batch, detail record and response parsing code have to guess the meaning of every field, local and parameter that uses it. One file already works around this with a local alias that calls it BitPad, so the project uses two names for one type. I want the type known by the single readable name BitPad everywhere, including the comments that mention it, with no change in behaviour. That makes the code easier to review and keeps the naming consistent.

Today the batch class keeps its running totals, creditBatchAmount and debitBatchAmount, as rE instances. Nearly every helper builds scratch rE buffers to hold text: the response parser's responseType, field, index and revision; the signedValue built when an amount ends with "-"; and the error messages assembled through k, w and p. Several private signatures take the type as an out-style buffer, among them ToCents(rE, string), FormatAmount(rE, int), CheckTransactionNumber(string, int, rE) and GetTransactionNumber(rE, int). The same pattern repeats in many other classes, in private fields such as genKey, batchId and hotelAggregate, in the short-lived aggregate buffers returned through o(), and in public signatures like authorize(string, rE, rE) and h(Cu, string, rE).

The problem is readability, not behaviour. rE is an unclear name. One file already declares using BitPad=rE, so in that file alone the buffer has a meaningful name and everywhere else it has the opaque one. Two names for one type is worse than either name used on its own.

I could copy that alias into every file that uses the buffer. That would spread a per-file workaround across dozens of files, and each copy could drift from the others. The better fix is to make BitPad the type's real name and use it directly at every declaration. Once that is done, the existing alias in that one file has to go. It would otherwise point at a name that no longer exists, or clash with the type itself, so that file must stop declaring it and simply use the type name.

The work is mechanical but wide. In this file it covers the two fields, every local in the tally, response-parsing, ToCents, FormatAmount and transaction-number validation code, and the four helper signatures. In other files it covers fields, locals, and public and internal method parameters. The doc comments on the cloneable wrappers also need updating: they explain that a shallow MemberwiseClone shares the inner buffer with the source, and they should now refer to BitPad. I am deliberately not renaming the buffer's methods (k, p, o, w, x, qc and so on). Doing so would widen the change and mix two kinds of edit. Beyond the files I am already touching, I still need to search for the name appearing as a string, for example in reflection, serialization or error text, and for any remaining uses. If a single reference is missed, the build will break, which at least makes omissions easy to find.

No logic changes anywhere. The bounds, conditions and calls all stay as they are: the inclusive loop to G.Eh(), the code "4"/"8" duplicate check, the 0x1c field separator, and the "-" sign handling. Because some of the renamed signatures are public, such as authorize, any outside code that names rE directly would need to be checked. These classes are probably internal to the library, but I should confirm that rather than assume it.

The main test is that the whole solution compiles with no remaining references to rE. After that, existing behaviour tests should pass unchanged. It is worth pinning ToCents turning "12.34" into 1234 and an empty amount into 0, FormatAmount turning cents back into a decimal string including negative values, the duplicate-TransactionNumber error message text, and the shallow Clone still sharing one buffer between the copy and the source.